The top-jackpot money display pads small amounts, so 5 shows as "05". Also, when the server answers with a non-zero status, the jackpot list empties and ChangeMoney and CheckBetID read from an empty list. Amounts should print naturally, and a failed update should keep the last good list.

The pretty-print helper formats non-zero numbers with "0,0". That pattern groups thousands but has two required digit placeholders, so single digits get a leading zero. That is also why zero has its own branch. Switching to "#,0" keeps culture-aware grouping, so 1234567 still becomes "1,234,567", while 5 prints as "5". The zero branch becomes redundant but harmless. The same helper pattern appears in many other classes. It should change everywhere together, including the number.ToString variant and the "{0: 0,0}" form, so every screen formats amounts the same way.

In the update handler, lstTopHuInfos.Clear() runs before the status is read. A non-zero status then leaves the list empty until the next success, and later indexing fails. I stop clearing unconditionally, so a failed status leaves the previous entries in place. I still need to check that the status == 0 path replaces the list rather than appending to it. A test should pin down two things: a non-zero status keeps the prior entries, and formatting 5 gives "5" while 1234567 gives "1,234,567".